Level tools that retheme a tower, or change its height and retheme it, leave it broken. The old tiles stay as strays. The new tiles sit offset by the tower's own position. The lowest tiles never get a body sprite. Hiding the top tile then gives wrong colliders. A lift's MaxPosition also points along a diagonal instead of the direction the tower actually travels, so it disagrees with where a drag stops. I want a retheme to produce a clean, correctly placed and fully skinned column, sensible colliders, and a correct MaxPosition, with tests to pin this down.

In TowerBehaviour, MaxPosition returns initialPosition plus Vector2.one times maxMovementDelta. That is a diagonal offset, whichever way the tower faces. The existing drag test ends the lift at (1.5, 0, 0), so MaxPosition cannot match that point. It should follow the tower's up axis: initialPosition plus transform.up times the delta. I'll add one assertion to the drag test comparing MaxPosition with the final position. That catches the diagonal without a new scenario.

RedefineTheme has three faults when the tile count differs from TowerSize. First, it replaces displayObjectsList with a fresh list but never destroys the old objects, so they linger under the tower. Second, each new tile's local position is transform.localPosition minus (0, i, 0). Because the tiles are parented to the tower, the tower's own offset gets applied twice. Tiles should sit at (0, -i, 0) local. Third, the body-sprite loop stops at displayObjectsList.Count minus topDisplaySprites.Count. With one top sprite and three tiles, the last tile gets no body sprite. I'll destroy the old tiles with DestroyImmediate rather than Destroy. This code runs from editing calls, and a deferred destroy would leave the old tiles in place for the checks that follow. I'll also run the body loop to the full count; the existing guard against going past TowerSize still stays in it.

In UpdateColliders, the run-grouping seeds first from CollidersSignature[0]. When the top tile is hidden, that seed starts out false. The segmentation is then probably off from the start, giving an extra or misplaced collider. Seeding it with true is the simpler fix and handles the hidden-top case.

The new test builds a tower placed away from the origin and sets its TowerSize to 3. It swaps in a plain tile prefab and a one-entry spritesList holding the existing Sprite child, then calls RedefineTheme with one top sprite and one body sprite. It should pin down that the old child is destroyed (checked with Unity's null), that the sprites read top, body, body, and that the local positions are zero, -1 and -2 on y. After I hide tile 0 and refresh the signature and colliders, exactly one BoxCollider2D should remain, sized (1, 2) at offset (0, -1.5), and no errors should be logged.